When the restore wizard's source-drive page opens for a point whose image configuration lists no protected drives, and protection is still running, the checked row's destination list fails to load. Restoring from such a configuration should work, offering the usual destinations rather than breaking.

The SourceDrive page filters out protected drives as restore destinations while the CDP service is still running. It does this by iterating m_data.ImageConfiguration.ProtectedDrives whenever m_cdpStoped is false. A configuration can carry a null ProtectedDrives, and then that foreach throws. As a result, the destination list of a checked row never gets filled. Treating null as "nothing to exclude" is the right meaning. So I guard the loop with a null check next to the !m_cdpStoped condition instead of rewriting the filter. Initialising the collection elsewhere would touch configurations loaded from other places, and other readers of ProtectedDrives probably deserve a separate look.

The test builds a WizRestoreData from a configuration with a BackupDrive and ProtectedDrives set to null, plus a protected point. It shows SourceDrive with the service treated as running (false). The point's only drive is checked at once. The test asserts that the first DriveAssignment in pnlDrives has a DriveList that is not empty, since it holds at least the empty entry.